The bUnit test context for the portal only knows the authorization requirements for a fixed set of policy names. Components protected by the accounting access policy or the admin-user check cannot be rendered under test with the right policy behaviour. The test context should support these two policy names the same way Program.cs does, so that tests of those components work and stay faithful to production authorization.

PortalTestContext holds a static Requirements dictionary that maps each policy name to a factory producing the IAuthorizationRequirement that Program.cs registers for that policy. Its comment says it covers only the names the tests use. Entries exist for ActivationPolicy, AmplifyPolicy, the billing policies, CheckTiersCanAccessSaasConsole, CheckTiersIsSaasExpertOrSaasRvd and others. There is nothing for "AccountingAccessPolicy" or "CheckUserIsAdmin". A component that asks for either of those names therefore has no requirement to resolve in tests. New or changed tests probably exercise such components now.

The fix follows the existing pattern: add a factory for AccountingAuthorizationRequirement under "AccountingAccessPolicy" and one for AdminCheckAuthorizationRequirement under "CheckUserIsAdmin". The key strings have to match exactly what Program.cs uses, or the tests would pass against a policy production never applies. That still needs a check in Program.cs. Both requirement types probably need using directives if they are not already in scope, since other entries use fully qualified names. Handlers for these requirements may also have to be registered or faked in the test services, depending on how the context wires them up. Tests should render a component guarded by each policy and confirm that content is allowed or denied according to the handler's outcome.